If a command is aborted after its task is created but before the task's thread runs, the task's body still executes. The body should be skipped whenever the owning command is cancelled by the time the task runs, so aborted commands do no further work.

In TaskMethod the body is skipped only when Owner is non-null, _stopOnParentFailure is true, and IsOwnerCanceled(Owner) is still true. The constructor sets _stopOnParentFailure from IsOwnerCanceled(owner), so it captures the owner's state at creation. A command that is aborted between constructing the Task and its thread running has _stopOnParentFailure false, the condition fails, and the delegate runs anyway. Requiring cancellation both at creation and at run time is what lets that case through.

I'll make TaskMethod check only the owner's current state, so a cancellation at any point before the thread runs sets _finished and skips the body. The _stopOnParentFailure field and its assignment can stay. Its comment should no longer say TaskMethod combines it with the owner's state. Whether other code still reads it needs a look. A test should build a Task owned by a ModelCommandBase subclass, call Abort before Start, wait, and assert the delegate never ran.